The ApplicationManager code carries leftovers: a `using` for the Globals namespace that nothing needs, and private SQL-quote-escaping helpers that nothing calls. Related screens still sit under the old BelreRen namespace. The project should build cleanly under the LightRidge names, with dead code gone so it cannot mislead readers.

This file imports Valnoria.LightRidge.Globals and defines a private static EscapeSqlValue. That helper doubles single quotes and returns null for null. The summary above it says String.Replace then turns a null field into an empty literal ''. As far as I can tell, nothing in the file references that helper or anything from Globals. Sibling controls carry the same duplicates: EscapeSqlValue, and EscapeSqlLiteral in SimpleGrpedPptiesUC. They also have stale usings, and some still declare Valnoria.BelreRen namespaces, so the fix has to cover the project rather than this one file.

I am deleting the unused helpers instead of merging them into one shared utility, because nothing appears to call them. If a caller does exist, the build will fail and tell me. Removing each `using` is also checked by the compiler, so the real test is that the solution compiles with no behavior change. The summary comment stays where it is, so it will end up attached to btnDABrowse_Click, and I should look at it.